The tax A4 receipt report still reaches into the invoice detail form through its old control names: the paper size combo, the header text box, the show-ID checkbox, the items grid, the print-money checkbox, the VAT-included checkbox and the empty-value text box. The form is moving to a consistent prefixed naming scheme. Until the report follows it, the report stops building and cannot print receipts. I want the report to use the form's new control names while printing exactly what it prints today: same paper size, header, line descriptions, serials, figures and placeholders.

The report reads `frmInvoiceDetail` directly in three places. The page setup picks `PaperKind` from the paper size combo's `SelectedIndex`. The report header copies the trimmed header text into `lblHeader`. `FormatDetail` fills each printed line from the items grid row at `_columnIndex`. In `FormatDetail`, the show-ID checkbox decides whether the description joins two cells or shows one. A non-blank serial cell plus `chkShowSerial` appends the serial. The print-money checkbox decides between formatted quantity, price and amount and the placeholder text from the empty-value box. The VAT-included checkbox picks which price cell is used and how it is formatted.

The report has to change because the form's controls are being renamed, for example `_dataGridView` to `dgvItems` and `_chkPrintMoney` to `chkShowPrices`. Every control name this file reads from the form except `chkShowSerial` therefore points at a name the form will no longer declare. The comments here already speak of `dgvItems` and `chkShowSerial`, so the code is catching up with names the file already assumes. The full mapping is `cboPaperSize`, `txtReceiptTitle`, `chkShowItemCode`, `dgvItems`, `chkShowPrices`, `optTaxInclusive` and `txtNoPriceText`. `chkShowSerial` keeps its name. `optTaxInclusive` suggests the control may now be a radio option rather than a checkbox. The report only reads `Checked`, which both kinds of control expose, so the test means the same thing.

I could leave the old names as aliases on the form that forward to the new controls. That would only keep two vocabularies alive. The sibling parts of this partial class are moving to the new names too: the title code now reads `CurrentForm.txtCustomTitle` and `cboReceiptType`, and the totals code reads `chkShowAmounts` and `txtTotal`. So I rename in place. Those siblings use `txtCustomTitle` and `chkShowAmounts`, while this file moves to `txtReceiptTitle` and `chkShowPrices`. I still need to check in the form whether those are distinct controls. If they are the same control, the names must agree.

Nothing about the logic moves. The `Select Case` on the paper size index still covers 0 to 2 and leaves the paper kind alone otherwise. Every `Cells(ResourceReader.ReadInt32(...))` index stays the same, and so do the format strings from `StringTable2`. The raw-text, non-`Val` price path stays in the non-inclusive branch. The placeholder still goes to all three figures. The total still adds the amount parsed back from the formatted text, and `_columnIndex` advances as before. The renames inside the `With frmInvoiceDetail` blocks have to be caught along with the fully qualified ones. A stale `._dataGridView` would be just as broken as a fully qualified reference.

Beyond this file, the form's designer and code-behind must declare exactly these names. Every other report or class that touches the old members needs the same treatment, and a project-wide search for each old identifier should come back empty. Any event handlers wired with `Handles` on the old names probably need renaming on the form side as well.

A test should print a multi-line receipt with several checks. One run has prices on, with inclusive and exclusive tax, to confirm the two price formats. One run has prices off, to confirm the placeholder text in quantity, price and amount. The item-code option should be toggled, and a row with a serial should be printed with and without `chkShowSerial`. Paper size indices 0, 1 and 2 should each be exercised. The header must match the trimmed title text. The output should be identical to what the report produced before the rename.